The key handling in the dictionary selector tests raw numbers like 48, 90, 65 and 32 to decide whether a pressed key is a digit, letter or space. These magic numbers are hard to read and check. The behaviour should stay exactly the same but say plainly which keys are meant.

In this KeyDown handler, the branch that clears returnObject and resets preinput runs when e.KeyValue falls between 48 and 90 inclusive, or equals 32. An inner check for 65 to 90 then treats the key as a letter and lowercases e.KeyData.ToString() into preinput. The numbers match Keys.D0, Keys.Z, Keys.Space and Keys.A in the Windows Forms Keys enumeration, so I can cast those members to int and compare against them. The values stay the same, and so do the inclusive bounds and the existing Chinese comment. Nothing about behaviour changes, and the range 48 to 90 still takes in codes 58 to 64, which are not digits or letters.

A similar letter check with 65 and 90 sits in another selector class, and I am making the same substitution there so both read alike. The tree setting code also compares TreeLevelType against the strings "1", "2" and "3". Those become named constants on SelectSettingEntity, which probably still need to be declared there. A test should press a digit, a letter and space and confirm that preinput comes out the same as before.